Two bugs in the feedback view. A radio group whose name appears inside another key or value in the query string is wrongly treated as already present, so its empty entry is never appended. The hosted window also opens oversized, because it gets corner coordinates instead of a size.

When building the query string, I check whether a radio group already has an entry with `queryStr.Contains(keyRadioGroup)`. That is a bare substring test. A group named like the prefix of another key, or text inside an encoded value, makes the test pass, and the empty `&key=` entry is skipped. Matching the full `"&" + keyRadioGroup + "="` form is what the appending line writes, so it is the exact check. A test should use a group name that is a prefix of another key.

`MoveWindow` takes x, y, width and height, but I pass `bottomrightInScreen.X` and `.Y` as the width and height. I build that point straight from `bottomright`, so it is probably still in client coordinates. I need a client copy of `topleft` and pass the differences between the two corners. Converting both corners to screen coordinates would give the same result, but keeping client points beside the existing screen origin is simpler. I still need to check the `reResize` branch that follows.